In the menu form, the handlers for the budget (orçamento) and official-acts (atos oficiais) menu items each repeat the same cast of the clicked sender to a menu item, once to read its tag and again to read its text. The duplication makes the handlers harder to read and edit. They should get the clicked item once and use it for both. Behaviour must stay exactly the same: same file type, same window title, same upload form opened.

Orcamento_Click and AtosOficiais_Click each handle a group of ToolStripMenuItem clicks. Each one calls DirectCast(sender, ToolStripMenuItem) twice. The first result's Tag goes into TipoArquivo, and the second result's Text becomes the caption of FrmUpload or FrmFileUpload. The two casts always give the same object, so the second is just noise, and it would be easy for a later edit to let them drift apart. I'll bind the cast to a local, item, once at the top of each handler and read Tag and Text from it.

A small helper that returns the item from sender is a possible alternative, but two handlers don't justify one. A local keeps each handler readable on its own. Everything else stays as it is. The mensal test on PPA, LDO and LOA, the _table choice, the objMenu.AbreUpload and Exercicio calls, and AbreFileUpload are untouched. The Tag-to-TipoArquivo assignment still goes through the same implicit conversion as before. Since this is pure restructuring, the existing behaviour is what a test should hold in place. Clicking, say, LOA should still set TipoArquivo to its tag, title the upload form with the item's text, and use tb_planejamento_orc. A monthly item such as RREO should use tb_execucao_orc. In the same spirit, the Sessao module's repeated FTP-root-plus-site path is being pulled into one place, which is probably the same tidy-up carried across.